Three problems in the daily subscription reward flow need fixing. When the last reward was claimed late in one year and the player returns early in the next, they get no reward for the missed days. When the time service answers without a date, for example with an "Invalid API key" failure, the wait overlay stays up for good. It should close and show "Could not reach the server to get the time." Players with no stored phone number cannot check their subscription status or unsubscribe, because the server is never asked. These are paying users, so each case needs to work.

The reward count is `today.DayOfYear - LastRewardDay`, and a reward is given only when that is positive. Across a year boundary the difference goes negative, so a player who last claimed on 30 December and returns on 1 January gets nothing. I plan to keep the stored day-of-year value and, when the difference is negative, add the length of the previous year, taken as `new DateTime(today.Year - 1, 12, 31).DayOfYear` so leap years count correctly. Storing a full date would be cleaner, but it changes what is already in players' prefs and needs a migration. One limit stays: a gap longer than a year still comes out wrong. A test should move the clock to 1 January of next year with `testAdditionalDays`, set `AlrarenLastReward` to 30 December, and expect "Daily reward for 2 day(s): 2000 fish".

Both `_IsUserRegistered` and the cancel path fall back to `"98" + PhoneNumber.Substring(1)` when `SubscribtionPhoneNumber` is empty. With no `PhoneNumber` either, `Substring(1)` on an empty string throws, so the server is never asked. I will add a guard so the fallback runs only when `PhoneNumber` is present. Otherwise the phone stays empty and the request still goes out. A test should check that `IsUserRegistered` reports false, and that unsubscribing a subscription stored under an empty phone clears `IsRegistered` without showing "block". To support that, `Pay` and `Subscribe` take an optional phone.

The time failure is probably a parse of a response that has no date, which never ends the wait. That handling still needs a look. The test stubs `Server.timeFailure` with a FAILED body and checks that `waitOverlay` is inactive and the error text is shown.